If the player clicks or drags in this picture-book game before the first scene has finished loading, the input handlers throw a null reference error. Input that arrives before any scene exists should be quietly ignored, so early taps no longer cause exceptions.

OnClicked, OnDraged and OnDragEnd each call straight into _curreScene (Click, Drag, DragEnd). The summary above them says they assume a scene is already set, and that input arriving before the first swap finishes would hit a null _curreScene. Nothing in the handlers guards against that, so an early tap or drag throws. Using the null-conditional call in each handler makes input with no current scene do nothing. That fits, because there is nothing for the input to act on yet. The alternative would be to subscribe to input only after the first swap finishes. That would mean changing the subscription order elsewhere, which still needs a look, so I'm keeping the fix local to these handlers.

The summary should now say that input before a scene exists is ignored, not that it fails. Update isn't touched by this fix. Whether it also reads _curreScene without a check is worth a separate look. A test should fire a click, a drag and a drag end before any scene is assigned and expect no exception. It should also check that after a scene is set, each event reaches the matching scene method.